The trim command code reaches the trimmer through a partly qualified `Engine.Trimmer` in three places. Other code refers to engine types by their plain names. The calls should read the same way, with the trim command behaving exactly as before.

TrimCli makes three calls into the trimmer. It calls `Trim` with a null track list when there are no gains or drops, so every track is copied. It calls `ReadAudioTracks` to get the named audio tracks, and throws an InvalidOperationException when that returns null. It calls `Trim` again with the names and the mix from `MixPlan.Export`. Each call spells the type `Engine.Trimmer`. That resolves only because the enclosing namespace lets `Engine` stand for the engine namespace. Other code, such as the new software encoder file, imports `Clink.Engine` with a using directive and names types plainly. I want the trim command to follow that style.

Dropping the prefix only compiles if `Trimmer` is reachable unqualified. That probably means a `using Clink.Engine;` has to be present in this file, which still needs a look. I also need to check that no other type named `Trimmer` is in scope, or the reference becomes ambiguous. Nothing about behaviour should change. A test should confirm that a plain trim still copies every track, that `--gain` or `--drop` on a clip without named tracks still gives the same error text, and that a mixed trim still prints each track's description.